When a player clears a stage and presses Next to go straight into the following stage, clearing that stage should go through cleanly. Today this flow seems to misbehave, likely logging errors or recording the clear more than once. Each clear should count exactly once.

The existing tests probably cover clearing a single stage reached directly, but not the chain of result screen, NextBtn, and a second run. My guess is that something set up for the first run, such as a result or score listener or a stage reference, is not torn down or reset when NextBtn starts the next stage. The second clear could then be handled twice or against stale state, which would write errors or bump the clear counters more than once. I still need to read the result and next-stage code to confirm which it is. I want to fix this at the point where a stage is left, not by guarding the counter, because a guard would hide double handling rather than stop it.

The test drives the real flow. It reaches Stage1, then twice does a perfect pull, a Score100 trigger, waits for RESULT, exits the trigger and clicks NextBtn. It waits for READY only after the first pass. It pins down three things: the output contains no "[error]", and GetStageClearCount returns exactly 1 for stage 0 and exactly 1 for stage 1.